Reading or acknowledging a message sometimes fails with a null-reference error instead of a clear "not found". This happens when the user is not a recipient of an existing message, and also when a client-portal acknowledgement names a message ID that does not exist. Callers should get a NotFoundException in these cases, as they already do for unknown IDs on read and acknowledge, so the API fails predictably. Tests should cover these paths.

The read and acknowledge tests already check that an unknown MessageID throws NotFoundException. They do not check a message that exists but where the user has no recipient row. In the acknowledge handler there is a branch that can add a new MessageRecipient, but after that branch the code reads `entity.AcknowlegedDate` without any null check. So when no recipient row applies, it probably dereferences null. AcknowledgeClientPortalMessageHandler takes the message with FirstOrDefault and then sets ClientPortalAcknowledgedOnUTC on it straight away, so an unknown MessageID gives a null reference.

The fix is a guard right after each lookup that throws NotFoundException. In the recipient case it is built with typeof(MessageRecipient) and the UserID. In the client-portal case it uses typeof(Message) and the MessageID. This matches the exception the existing tests expect for unknown IDs. I prefer this to creating a recipient row on the fly, because the caller is not a recipient and should not get one just by asking. The read handler probably needs the same guard, and I still need to check it. The client-portal handler also needs the exceptions namespace imported.

For tests, I'll create a fresh alert from m_Sender with no extra setup. Then I'll read it and acknowledge it as m_Me, and both should throw NotFoundException. This relies on that helper probably not adding m_Me as a recipient, and I need to confirm that. I'll also send a client-portal acknowledgement with a random Guid and expect NotFoundException. The existing BusinessRuleViolationException check for a second acknowledgement stays as it is.